When a client sends a scale command (specs, clearing PLU/preset/multimedia data, setting or reading the date/time, preset keys) for a scale number that no longer exists, or when the database can't be reached while a request is handled, the server should not get stuck. It should log the problem, drop that request, and keep serving later requests normally.

Right now the request handler calls Globals.ScaleReference.UpdateAll, LoadUsers and GetUserByID with no protection. If the database throws, the exception escapes. In that case the socket is never shut down and closed, socketEvent is never set, and ServerState is not returned to Idle, so the listener probably stalls. Also, nothing checks that scaleId refers to a real scale before the scale-specific commands run. A stale or bogus number like -7 probably fails later in a worse way. The handler already has an early-exit pattern above this point: log, Shutdown(Both), Close, set socketEvent, go Idle, return. I'll reuse that same pattern for both failures rather than inventing a new error path, so the server's state handling stays consistent.

I'll wrap the reference reload in a try/catch that logs the database error message. After the reload, I'll check GetScaleByID(scaleId) == null, but only when one of the scale-targeting flags is set. Other request types don't carry a meaningful scaleId. The test should confirm that GetScaleDateTime(-7) returns the failure text, and that a following GetScaleDateTime on a real scale still succeeds.